The cloud-services tests contain several tiny tests that each check one fact against the same host, and one that only confirms verification is refused. The test suites are being trimmed. The two latest-version lookups should become a single test, and the separate verification check should go. The version behaviour must stay covered while the suite gets smaller and quicker to read.

Two tests call host.GetLatestObjectAsync today. LatestVersionIsTheHighestCodeOfTheType asks for type 1 and expects ("1.1", 110, "l2") in aks, akt and aku. MissingColumnLeavesTheVersionPartlyFilled asks for type 2 and expects ("2.0", 999, null, 0), where aku stays null and akv stays 0. Both read the same stored data, so I merge them into one test named LatestVersionIsTheHighestCodeOfTheTypeAndAMissingColumnStaysEmpty. It reuses the latest variable for the second lookup. One cost is that if the type 1 assertion fails, the type 2 check never runs. I accept that because both checks test the same lookup path. Both expected tuples stay exactly as they are, so the merged test covers everything the two tests did.

VerificationIsRefused only asserts that VerifyAsync returns false for a dictionary holding K.CodeKey set to "any". I drop that test outright. The device registration test and the other tests in the file keep their assertions unchanged. The ScreenRecorder test projects are being slimmed in the same way, with shared helpers moving into TestSetup. That work is separate from this file.